In a V6 sensor test, an open test item is not judged against its per-node minimum. Setting Min_Threshold in the profile's [Open_Test] section has no effect, so nodes below it still pass. The open item should fail when any node falls under its configured minimum, and its raw data should still appear in the report.

The switch maps each TestItemNameDefine to judge actions in lsAction and report formats in lsReportAction. The open-test case I can see adds OpenTest_SetFreq_TX_InUse with the Rep_SHT_Data report. There is no case for TestItemNameDefine.enOpenTest, so that item probably gets no judge and no report format. That would explain why a lower limit in the profile does nothing. I am adding an enOpenTest case that uses Judge_LowLimit and reports RawData_2D. Open is a one-sided check, where a node reading too low means the channel is open, so a low-limit judge fits better than reusing the frequency-setting path. I still need to check that Judge_LowLimit reads Min_Threshold from the item's section.

The test should copy the sensor profile, add Min_Threshold=2250 under [Open_Test], and expect ITS_ERR_SENSOR_TEST_FAIL with "Open_Test: FAIL". The default profile should still pass with the "[Open_Test],PASS\nNormal,(X_000)" block in the report. The Short CDC mode value is also changing at the same time, and the short-row range assertions cover that.